Some local variable names in the platform file listing code are cryptic abbreviations, such as silfiTask, plfis and plfi, which make the code hard to read. Rename them to plain descriptive names so maintainers can follow the listing flow, with no change in behaviour.

The listing code starts QueryPlatformFilesListAsync for a directory, waits on the task, takes its Result into PlatformFiles, and then hands the list to the dispatcher. Inside the query, it awaits robot.CYVIREL.ListFilesAsync with a five-second timeout and copies each entry into platformFiles. The locals for this are silfiTask, plfis and plfi. Their meaning is unclear, and a reader has to work out what they stand for. I'll rename them to queryTask, fileList and file, which describe what each one holds.

This is a pure rename of locals inside method bodies, so nothing outside those blocks refers to them and no other code needs to change. I'm leaving PlatformFiles, platformFiles, the method names and the blocking Wait call exactly as they are, since changing them would go beyond a readability fix. The local named file might shadow something in scope, so I'll check that it compiles cleanly. Existing behaviour should carry over without new tests; a build plus a manual listing check is enough.